The food menu's info popup and the last-maps food list have no test coverage. The first food's info should open correctly. Once the max map is reached, only foods the player has found should be bright and open details. Unfound entries should do nothing. We want this behaviour pinned down so it cannot silently regress.

This is a test-only change. From the test's point of view, the food menu opens from "FoodMenu". Clicking "Info1" should bring up a popup whose "FoodInfoName" reads "Flour", and "FoodInfoClose" and "FoodClose" close things again. When Data.CurrentMap is eMap.Max, the menu should probably show "LastFoodList" instead, with one entry per food. Entries up to Data.FindFoodNumber are tinted white and clickable, and later ones should not open "FoodInfoPopUp". I still need to check how the real UI code gates those clicks.

I set the state straight through Data rather than playing to the max map, which keeps the test short. The test pins down the boundary by setting FindFoodNumber to 46. "LastFood46" must be white and open a popup named after Data.FoodData[46].Name. "LastFood47" must not open anything. I reopen the menu after changing Data so the list is rebuilt from the new state.